In the member dialog, changing the password and pressing Save does not store the new password. The stored value still comes from the details the dialog held before the edit. The dialogs also end by hiding their forms instead of closing them. The dialog should save the password the user just typed, and Save and Cancel should close it normally. Callers must still be able to read dlgIsCancel and the other properties afterwards.

When the entered password differs from dlgMFile.MBookLoginPWD, btSave_Click copies txtPass and txtName into dlgMFile and then calls SaveUserDBUpdate. That routine does not read dlgMFile. It passes dlgServiceName and dlgMemPass to SaveUserPWD, and those fields still hold whatever they were set to earlier, so the old password is what gets saved. Before SaveUserDBUpdate runs, I will refresh dlgServiceName, dlgMemID, dlgMemPass and dlgCon from dlgMFile, which makes the service name, login ID, password and connection match what was just edited. I prefer this to making SaveUserDBUpdate read dlgMFile directly, because the routine's remaining body probably relies on these fields too, and that still needs a look. A test should change the password, press Save, and check that the stored entry matches the new text. It should also check that an unchanged password skips the save.

Both buttons currently call Me.Hide(), and the comment says this keeps dlgIsCancel readable. A form shown with ShowDialog is not disposed by Close either, so Close ends the modal loop in the usual way and the caller can still read dlgIsCancel and the other properties. I will update the comment to say this. The same Hide-to-Close change is going into the other dialogs for consistency. One thing to check is whether any caller shows this form modelessly, because Close would dispose it in that case.